The filter popup code and the small view controllers it uses are hard to read. Handler parameters and locals have one- or two-letter names such as s, p, d, n, e, m, v, vm, c and svc. The same letter often means different things in neighbouring methods: d is a date menu in one place and a decimal in the next. Anyone changing the number, date or string filters first has to work out what each name refers to. I want descriptive names used the same way across these files. How the popup behaves must not change.

Right now FilterPopupPlugin works, but its names get in the way. Each click handler takes (string s, object p). OnMinValueChanged and OnMaxValueChanged take a decimal? called d and cast the menu to n. OnStartDateChanged and OnEndDateChanged call the controller v, the menu e and the date controller vm. OnPredefinedDateRangeSelected reuses d, this time for the date menu. In PopulateNumberFilter, c is the range controller, and in the item loop c is the item controller. None of this is a bug, but reading one of these methods means translating every name, and a reused letter makes it easy to edit the wrong thing.

The fix is a rename with no change in behaviour. The same need turns up in NumberRangeViewController, LabeledDateTimeViewController and PredefinedDateRangeViewController, which have the same kinds of handlers and names, so I'll rename there too. I want one convention across all of them. Click and input handlers get (string id, object data). A ViewController argument becomes controller. Pattern-match variables name what they hold: dateMenu, numberMenu, stringMenu, dateController, searchController. The bound values become value, or bound in the parse helpers. I considered lighter options: adding comments, renaming only the most confusing spots, or using discards for parameters that are never read, as in OnFilterManagerClick. I'm not doing those. Comments don't fix a reused letter. A partial rename leaves two styles side by side. Discards would make these signatures differ from handlers that do read their arguments.

Scoping needs care, because several methods now hold more than one meaningful name. In OnPredefinedDateRangeSelected the parameter is item, the pattern variable is date and the menu becomes dateMenu, so nothing collides. In OnSearchTextChanged the loop variable becomes item, and nothing else in that method uses that name. In the string-filter populate method, the foreach already uses item, so the per-item controller has to be itemController, not item. In PopulateNumberFilter the parameter becomes menu and the local becomes controller. I should check that no field in the class has either name, because a clash there would silently change which member is meant. The public viewController member on the search controller stays as it is. Only my local reference to the controller changes.

Renaming parameters on private methods is only risky if a caller passes arguments by name, for example AddPredefinedDateRange(t: ...). These methods are private, so their callers are in the same class. I'll scan those callers for named arguments before renaming text and startDate. Handlers wired up through events or RemoveEventHandler bind by delegate signature, not parameter name, so those registrations stay valid.

Behaviour has to stay exactly the same. Each number handler still updates one bound and leaves the other alone. An empty input still sends null to clear that bound, and text that fails to parse is still ignored. The search is still a case-insensitive substring match on Key that hides items without changing their checked state. Cancel filtering still calls ClearRequested, refreshes the button visibility and closes the window. The StringTable lookups and the SelectionCountToShowSearchFilter threshold are left alone.

Since nothing should change, existing tests should pass unchanged. If coverage is thin, I'd add tests for the cases a slip in a rename would break. Setting a min bound must leave the max untouched. Clearing the min field must set MoreEqualThan to null. A predefined range must set the start date and an end date one day ahead. Typing mixed-case search text must hide non-matching items and keep checked flags. Checking an item must raise ItemCheckedChanged with that item. Any of these would catch a variable that ends up pointing at the wrong object.